The booking form (ITSBooking) no longer compiles. Its using directives treat AppShared as a namespace, and they import several namespaces and a static enum holder that the project probably does not define. The form needs to build again against the shared helpers so the booking screen can be run and tested.

The header of ITSBooking contains a plain `using AppShared;`. Elsewhere AppShared is used as a class in the TelsaRio namespace (as in AppShared.DomainName and AppShared.SetErrorLog), so that directive cannot resolve. The file also imports TelsaRio.ActiveData, TelsaRio.Class.Payment, TelsaRio.Recorded, TelsaRioPos.Class, TelsaRioPOSPaper.TelsaRio.Interface, TelsaRio.Log, TelsaRio.Controller, TelsaRio.EM and `using static TelsaRio.Enums.AuthAPI`. These probably have no counterparts in this project. The sibling files are being moved the same way: onto `using static TelsaRio.AppShared` and the GetConnection/CloseAndDisposeConnection pair.

I could add empty stub namespaces to satisfy the old imports. That would only hide the mismatch, so I'll import AppShared statically and drop the dangling directives. Two things still need a look. Unqualified member names from AppShared might clash with members of the form. Any type the form used from a dropped namespace has to exist somewhere reachable, such as the web-access and past-phone-booking windows, which probably live in TelsaRio now. The check is that the project builds and the booking form opens.